Updating a patient's entry in the outpatient wait queue (the call that marks it worked, changes its state and records the doctor) overwrites every other column of that queue row with default values, so the clinic label, visit date, visit number and the like are lost. Only those three fields should change, leaving the rest of the stored row as it was. Separately, the wait-queue count query should be run as an HQL query rather than raw SQL, since the statements passed to it are HQL.

Right now the update method fills an OutpWaitQueue with the four-part key (queue sequence, register dept, queue name and the rest of Id) plus the worked indicator, state and doctor, then calls session.Update on it. The mapping writes every column, so ClinicLabel, ClinicName, CounselNo, ReferalTag, VisitDate, VisitNo and anything else not set here are overwritten with null or default values. The comment above that call even admits this. I load the stored row with session.Get on the same Id, copy over only WorkedIndicator, State and Doctor, and let Flush write the dirty fields. I could build a hand-written SQL UPDATE like the one the clinic-master code now uses. But the entity path keeps the mapping as the single source of column names. Edge case: Get returns null when no row matches the key, and the assignment would then throw. Whether callers can pass a missing key still needs a look.

In Count, CreateSQLQuery treats the incoming HQL as raw SQL, so I switch it to CreateQuery. Callers must then pass HQL. Their query strings still need checking. The unused NHibernate.Expression and ExtendClass usings go too. A test should pin down that updating one queue entry leaves its other columns unchanged, and that Count returns the expected number through nRecNum.